When the fighter's sword goes away, its cleanup should clear exactly the panels its spawn marked, no more and no fewer. Today the cleanup decides about the second panel ahead only from the general full-extent state read at destroy time. I want the second-panel clear tied to what spawn actually recorded, so damage markers never linger or get wiped from panels the sword never set.

Right now spawn sets fullExtent to true only inside some nested conditions, then starts timedDestroy. Later, destroy calls applyDmg(currentPanel, false). Then, if fullExtent holds, it clears the next two panels in the facing direction: currentPanel - 1 and - 2 when direction is 0, otherwise + 1 and + 2. The second panel ahead is cleared purely because fullExtent is true when destroy runs. Nothing records separately whether that panel was part of the spawn marking. I want the clear to follow the spawn decision explicitly, so I'll capture it in a new field, twoAhead. It is set from fullExtent at the end of spawn, just before timedDestroy starts. destroy then guards the ±2 clear on it, inside the existing fullExtent check.

I could keep leaning on fullExtent alone, but a separate snapshot keeps the ±2 panel tracked on its own if spawn's marking of that panel ever diverges. It also documents the intent. The direction-0 branch tests fullExtent && fullExtent, which reads the same flag twice. Its intent is unclear and worth a look, but I'm leaving it as it is here. I'll update the comment in destroy to name both flags. Tests should pin down, for each direction, that a full-extent sword clears its own panel and both panels ahead. A sword without full extent should clear only currentPanel.